The room-marker placement code wraps the room's outer contour in `as McBase.Curve3d` before calling `boundBlock()`. That cast adds noise and hides a silent null if it ever failed. The task is to drop the needless cast so the code reads cleanly and behaves exactly as before.

In both places in this file where the object is a `SellaTor.McRoom`, the marker point is the centre of `Loops[0].External` cast to `McBase.Curve3d` and then passed to `boundBlock()`. The cast looks redundant. `External` can probably be used directly as a curve with `boundBlock()`, so removing the `as` gives the same point with less noise. It would also mean a bad type fails to compile rather than turning into a null reference. I still need to confirm the declared type of `External` builds without the cast.

The non-room branch stays as it is. The same pattern is being removed in the sibling marker-positioning helpers and in other redundant casts across the project, so this file should match them. Keeping the cast was the other option, but it adds nothing when the member already has the right type. No behaviour changes, so the check is a clean build plus the room marker centre landing on the same point as before.